When no target is locked, pressing switch-target left or right seems to shift where the next lock lands. A player who taps a switch key by accident and then locks expects to grab the centre target. The lock should still pick the middle monster after any switch press, and a test should guard this.

I'm adding a regression test to the battle tests next to the heal-spell test. It places three monsters three units apart, left, middle and right, and calls EnteredBattle on each, as their pack would. It runs one frame, then presses SwitchTargetLeft and then LockTarget, and records whether middle's MinionEntity.isLockedOnTarget is set. It presses LockTarget again to release, then does the same with SwitchTargetRight. I record the flags mid-sequence and assert only at the end. That way the cleanup, KillActivePack on EnemyPackController and a few more frames, always runs before anything can fail and leave state behind.

I take no view here on why the switch would carry over. It may be that switching with nothing locked moves a stored index or candidate. That code still needs a look, and only this test file is in scope. The test pins the outcome: with nothing locked, a switch press in either direction must not change which target the next lock chooses, and with symmetric placement that choice should be the middle one. Each direction gets its own check because a bug might show up on only one side.